The Steuerbereiche enum carries two speculative members, ImportBesonders and Vsteuer_STL, that the posting checks use for the tax-block case. That case is really the existing Steuersperre tax area. Tax-block keys should be recognised by that one area, so postings aren't miscategorised and the guessed placeholder values disappear from the enum.

In Steuerbereiche, ImportBesonders (16) and Vsteuer_STL (28) are both marked as guesses, and they model a single concept. The posting check uses Vsteuer_STL to mean "this key acts as a tax block, stop checking," and the reset logic uses ImportBesonders to mean the same thing. The right member for that meaning is Steuersperre, which already fits the surrounding comments about the current tax-block key. I'll remove both members rather than alias them to Steuersperre. Keeping them would preserve stale numeric values that some stored data could mistakenly match.

The other callers need updating too. All usages in the check routine switch to Steuersperre, and the reset test switches to Steuerbereiche.Steuersperre. Related guessed members go as well: Versteuerungsart.KeineVersteuerung, Kontenfunktionen.Verbindlichkeiten and ArchivKennzeichnen.NichtGeloeschteDaten. Their callers move to frei, Kreditoren_Sammelkonto and ArchivKennzeichnen.Vallalia. A test should check three things. A key whose data sits in Steuersperre returns BerechnungResults.None. Such a key is not reset to 0 during plain data entry. A creditor collective account triggers substitution of the tax-block key.